Assigning a document's CreatedDate or ModifiedDate throws away its stored UTC offset and resets it to zero, so a date round-trips with the wrong offset. Setting a date should keep the existing offset. Also, unset colours should report fully opaque alpha rather than 1.

Right now the CreatedDate and ModifiedDate setters pass a literal 0 as the offset to WordDocument_SetCreatedDate and WordDocument_SetModifiedDate. A DateTime carries no offset of its own, so any write, even writing back the value just read, silently moves the document to UTC+0. The simplest fix that fits the existing API is to pass the current CreatedDateSecondsFromUTC or ModifiedDateSecondsFromUTC, cast to int, so the setters change only the wall-clock time. A separate offset setter would be another option, but it would not stop the surprising reset. The test should add an hour to CreatedDate and check that the value and the 7200 offset come back together. It should also assign ModifiedDate to itself and confirm the -5*3600-1800 offset survives.

In the same pass I'm fixing the empty-colour fallbacks. Run.TextColor, Run.UnderlineColor and the table cell BackgroundColor return ObjoColour(1, 0, 0, 0) when nothing is set. That reads as nearly transparent black, when opaque black is what's meant. Changing the alpha to 255 makes the fallback consistent with the (byte)(a * 255) scaling used when a colour is present. Tests should assert an alpha of 255 on a plain run's two colours and on a cell with no background.